The project now also has to build for .NET Framework 4.8, but StripReportBuilderInternalMarkers calls String.Replace with a StringComparison argument, and that overload does not exist there. The marker stripping must compile on net48 and still remove every internal marker from text exactly as before.

StripReportBuilderInternalMarkers coalesces null to an empty string. It then removes ReportBuilderHiddenFeedbackMarker, ReportBuilderDiscoveryRequestMarker and ReportBuilderVoiceWorkflowHandoffMarker, each with Replace(marker, "", StringComparison.Ordinal). That three-argument overload exists only in modern .NET, so a net48 build fails here. The plain two-argument Replace(String, String) is available on both targets and already matches ordinally and case-sensitively. Dropping the comparison argument therefore keeps the behaviour and needs no helper. A shim for this call in the Net48 compatibility class would add indirection for no gain. The null coalescing and the order of removal stay as they are.

ReportBuilderRequestContextBuilder has the same Replace pattern with HiddenFeedbackMarker and VoiceWorkflowHandoffMarker, so it needs the same edit. Other ordinal Replace calls elsewhere in the project probably need a search too. A test should pin down three things: each marker is removed wherever it appears, not only as a prefix; null input returns an empty string; and text with no markers comes back unchanged.